MORecv.aspx returns the MO date with no gap between date and time, for example "2026-12-1315:04:05". Clients that parse the comma-separated reply cannot read a normal timestamp from it. The date and time should be separated by a space, "yyyy-MM-dd HH:mm:ss", so the value parses as a standard datetime.

Today the handler reads info.MOdate through Convert.ToDateTime and formats it again with "yyyy-MM-ddHH:mm:ss". That format has no separator, so the day and the hour run together in the reply. The tests lock this bug in: the first assertion only checks for 18 characters of digits, dashes and colons, and the second expects "2026-12-1315:04:05" literally. The fix is to put a space in the format string. I am keeping the rest of retString and the field order unchanged, and keeping the comma-separated layout as it is. A space causes no trouble there, because the field splitting depends only on commas.

Both test patterns have to change with it. The first assertion should spell out the shape exactly, four-digit year, two-digit month and day, a space, then HH:mm:ss, instead of the loose character class. That way a missing or wrong separator fails the test. The second assertion should expect "2026-12-13 15:04:05" for the row the test inserts. The ",,-1", ",,401" and ",,400" replies keep their current expectations.